The break profile editing code is hard to follow. Local booleans in the row-comparison helper and in the editing handler are both called just "flag", so a reader cannot tell what each one means. The add-button column is also reached through a bare index 2 in several places, and a doc comment warns that the column must stay at 2 because of those literals. I want names that say what each value holds, so the column layout can change without stray indexes silently breaking the add button.

IsEqualRow walks every row in tm and sets a boolean for each column while it stays true. Combo box columns compare SelectedKey, text columns compare Text, and date/time and time columns compare Data with a null guard, so two nulls count as equal. Any other column type, such as the button column, is skipped. The method returns true as soon as one row matches in every compared column. The boolean is called flag, which hides that it means "all cells so far match." I'll rename it cellsMatch and leave the logic alone, including the false result for an empty table.

The other file has the same problem. EditingStopped's flag really means the last row is complete, because both the day type and the break have a real selection. Row creation, the add-button handler and EditingStopped also write Cells[2] or m_tmBreaks[..., 2] when the named constants already exist. The index constants already cover day type and break, and the doc comment says BreakAddColumn must stay 2 because of those literals. I'll use BreakAddColumn everywhere and drop that warning. Changing the constant's value is the wrong fix; every use needs to go through it.

This is behaviour-preserving, provided BreakAddColumn really is 2 today, and the old comment says so. Any other literal 2 in the file still needs a check. Tests should fix the current results. IsEqualRow returns false for an empty table and true when one row matches with null dates on both sides. A button column does not affect the result. After editing, only the last row's add button is enabled, and only when both combos have a value.